When a device reports several status messages at once, the long "Состояние:" text on the device window wraps onto multiple lines. It then runs past the bottom of the window and disappears under the status bar, or is clipped, so the operator cannot read the device state. The window should be wide enough for typical messages. Wrapped status text should always stay fully visible inside the window, above the status line.

Right now DeviceForm sets ClientSize to 380×240 in the constructor. Each AddValue call then resizes it to 440 wide and 80 + rows×24 high. The height formula assumes every row is one line tall. The D6435 form passes a plain Label with a hard-coded MaximumSize of 220 so that its state text wraps, but once it wraps nothing grows the window. The table's bottom ends up behind the StatusStrip or past the client area. AddValue also forces a 12pt bold font on every value label, which makes a long wrapped message even taller. I want one width constant used by both the constructor and AddValue. A plain Label, matched by exact type so AntiAliasingLabel subclasses are left alone, gets a wrap width derived from that constant and keeps the default font. The subclass value labels keep the 12pt bold font. With the wrap width handled in the base class, the D6435 form no longer needs its own MaximumSize.

For the height, I don't want to try to predict wrapped line counts in AddValue. Instead I override OnLayout. After the base layout, if values.Bottom plus the status strip height exceeds the client height, I enlarge ClientSize and lay out again. That only works if the strip height is predictable, so I turn off its AutoSize and fix it at 22. The check only ever grows the window, so there is no shrink–grow oscillation. A test should feed a reply carrying all messages, wait for the state text, then assert that the state label lies within the form's client rectangle and ends above the StatusStrip's top. That test's calibration mode selection probably needs adjusting too.